In the tile puzzle's layout code, the view dimensions are held in variables named `width1` and `height1`. The names say nothing about what the values are and read like leftovers. They should be renamed to say clearly that they hold the view's size, without changing behaviour.

The layout block reads `ct.Width` and `ct.Height` into `width1` and `height1`. It only lays out and shuffles when both are greater than zero. It picks vertical orientation when the width is less than the height and horizontal otherwise. It sizes square tiles as the shorter side divided by `NUM`, and sets the absolute layout's width and height request to `NUM * tileSize`. The trailing "1" suggests a second width exists somewhere, which there isn't here, and that makes the comments harder to match to the code. I'm renaming the pair to `viewWidth` and `viewHeight` everywhere in this block.

This is purely a rename. The zero-size guard, the strict less-than comparison that decides orientation, and the `Math.Min` tile sizing all stay exactly as they are. Because these are locals, nothing outside the block should reference them. I still need a quick search for any other use before finishing. No new test is needed beyond the existing layout behaviour still passing. That includes the case where a 400x700 view gives 80-unit tiles.